The island scenario tests use a base fixture whose helpers make each test do its own setup. Several tests start by calling Campaign() by hand. Loading cargo is spelled Load and opening the island view is spelled OpenIsland, and other suites poke menus directly or through an ad-hoc scene field. The island specials tests (shipwreck chicken, lake water, wisemen) should move to the shared island test base that the other job suites are moving to. They should rely on it for campaign setup and use its common vocabulary for stowing cargo and opening the island. That keeps every suite consistent and easier to read.

Today this class derives from IslandViewTest. Two of its tests, the shipwreck chicken and the wisemen, call Campaign() first and then Dock(...). Cargo is added with Load(name, count) and the view is opened with OpenIsland(). The lake test never calls Campaign(). It installs a water barrel addon and reopens the island with OpenIsland(). The sibling suites, gathering, building and mansion, are being moved onto an IslandTest base. That base exposes Stow, Open, Key and a Scene property in place of the old names, so this file has to follow or it stops compiling once the old base goes.

The main question is the explicit Campaign() calls. The lake test and the gathering tests already dock without one. So I take it that IslandTest (or Dock itself) brings a campaign session up, and the calls here become redundant. I'll drop them instead of keeping them "to be safe". A second campaign start could reset Session after state has already been set, though I should confirm that Dock on the new base still gives a fresh session each test. The mansion suite also drops its own SetSession(0), which fits that reading.

The rest is renaming. Every Load becomes Stow and every OpenIsland becomes Open. The chicken test's second wheat stow after the "not_enough_wheat_in_the_storage" toast must keep its place between the two Choose calls, so the refusal is still checked first. The sibling suites move menu handling onto Key and read Scene.canLeave instead of a scene field. This file doesn't use either, so I needn't touch the taps, choices or assertions. Flags like "SE", "1" and "SA" are still added before Open(), because the menu options are computed when the tile is tapped.

For verification, the existing assertions stay the checks. In the chicken test, wheat goes to zero after delivery, the status becomes CHICKEN after a day, and wheatStored reaches 15. In the lake test, the option is refused until the barrel is installed. In the wisemen test, the sold-out option shows and the scroll can be asked for. If these pass on the new base unchanged, the setup matches the old explicit one.